The play-through tests look up scene objects by name with Unity's GameObject.Find and Object.FindObjectsOfType. That lookup probably can't be relied on where these tests run. The Gem1 and Challenge3 checks after a challenge win should find their objects through one shared lookup every test uses.

After the first challenge run, LevelJobTests asserts that Gem1's Image sprite is named "GemCaptured" and that Challenge3's Image is enabled. Both objects are fetched with GameObject.Find. The same direct lookup appears in SceneTests and MenuJobTests. Rather than patch each call site, I want a static helper on GameRun, the harness that already drives these runs. It takes a name and returns the first active object with that name. It gets there with the non-generic FindObjectsOfType(typeof(GameObject)) plus Array.Find. I avoid the generic overload, and MenuJobTests drops it too, casting to SwipeMenus instead.

Edge cases. The helper should only see active objects, as GameObject.Find does. If no object matches it returns null. Here GetComponent on null still fails loudly, which is fine for a test. When two objects share a name, the one returned depends on array order, which is probably unspecified, so the names used must stay unique. The existing assertions are the test: they should pass unchanged through the new lookup.